The home tutorial test skips the second half of the tutorial. Once the skill popup opens, it writes tutorial versions directly and reloads the home scene, so learning the first trick, racing, opening the reward box and equipping the first item are never run as a player would run them. The locks meant to keep a new player on track during those steps are never checked either. I want the test to play the whole tutorial through the real UI, check each step's lock and outcome, and fail if anything logs an exception along the way.

Right now the test opens character select, starts the game and walks the house through the office, gym and home rooms, up to the level-up. From there it takes shortcuts. It checks that SkillPopup is shown, then calls ItemDB.Set_TutorialVersion(7) and closes the popup. It taps STREET_RACE and only asserts that some popup is active. Then it sets version 10 and reloads HomeScene through SceneManager. So the skill, race, box and equip steps are never driven, and a broken handler there would go unnoticed. The test also never checks that the character select shows the TutorialPopup at the start.

I want every remaining step driven through input. For the skills, I tap SkillBtn0 and LearnButton and expect key 6. Then I tap SkillBtn1 and LearnButton and expect key 7, skill 20900002 at tier 1 and no skill points left. For the race, I reuse the race entry helpers to start it, wait for Santorini, and finish behind Lucas, which shows that a box is awarded even when the player does not win: key 8 and one random box. I go home and open the box through RandomBoxObj, UnlockButton, the TutorialOpenButton and the ShowBoxContents animation event, which should give key 9. Then I take the reinforce street button to InventoryScene, press Button_Next and equip WearGrid/1. That should give key 10 with helmet 42020403 equipped, and I return home.

For the locks I add a small helper that finds an object by name, and optionally a child path, and reports whether its BoxCollider is off. That is the cheapest way to test "visible but not clickable" for NGUI buttons. I use it on the skill popup's CloseButton, the race ready popup's TutoPopupClose, the box HUD's CloseButton and the inventory's Tab_Bike. I also check the race, box, equip and final steps' instruction text with StepText, so a step that silently skips ahead shows up as a text mismatch rather than a later, vaguer failure.

The ending moves slightly. The tutorial should count as finished once the final "You are ready" step appears, so I assert Check_TutorialFinished_All before pressing Next. The Next press should then bring up the attendance popup. I keep the checks for the achievements button and the character select button being enabled. Since there is no longer a scene reload, the SceneManager import can go.

Some handlers fail by logging rather than throwing into the test. So I redirect Console error output into a StringWriter at the start and assert at the end that it contains no "Exception". The time-sensitive points get short waits: popups opening, the scene loads through WaitFor, and the box contents animation.

Other files need small changes too. RaceEntryTests.Race has to become internal so this test can call it. The skill tests look up a "DisableButton" part; with this test tapping LearnButton by name, I update those lookups to LearnButton/DisableButton. I still need to confirm that this path matches the popup's hierarchy. I also need to check that StartRace and WaitFor are reachable from here, and that BoxTests.Tap is too.